The map configuration pack no longer compiles against the current shared map enums. The label offset position value `MapOffsetPosition.North` and the area hatch style `HatchStyle.HorizontalAndVerticalCross` are no longer available. The pack should build again while keeping the same visual intent: labels sit above their features, and the hatched area theme keeps its crossed pattern.

The configuration pack builds label themes in two places. Each sets `OffsetPosition = MapOffsetPosition.North`, with the offset from `tuple.Item3` in meters. It also builds an `AreaMapLayerTheme` with colour B91BE0 that uses `HatchStyle.HorizontalAndVerticalCross`. The enums these values come from have probably been renamed elsewhere in the project, with North becoming Top and HorizontalAndVerticalCross becoming Cross. So the pack needs the new member names. I don't want to add aliases back to the enums, because the other files that change with this one probably move to the new names too, and keeping both spellings would just invite drift.

The main risk is meaning, not syntax. Top has to mean the same placement North did, an upward offset in screen space. Cross has to produce the same horizontal-and-vertical grid pattern and not a diagonal one. Before settling on the values, I still need to check how these enums map onto the ThinkGeo types. I also need to check whether any persisted configuration stores them by name or by number, since a change in ordinals would change saved packs. A test should build the pack and assert that both label themes come out with Top and that the area theme comes out with Cross. If serialization is involved, it should also round-trip them.